The Oracle800 schema definitions wrap every column size in a redundant (int) cast, even though the sizes are already plain integer literals. The cast adds noise to hundreds of near-identical field lines and makes them harder to scan and review. The definitions should give the sizes as bare integer literals, across this table's definition and the sibling table definitions, with no change in behaviour.

In this table's field setup, each FieldObjectDefinition for ID, DESCRIPTION, LABEL_TYPE_ID and SITE_ID gets its size as (int)30, (int)40, (int)30 and (int)15. Those literals are already int, so the cast does nothing at compile time and only clutters the code. The cast on fwConstants.FieldTypes.d_char is different. It turns an enum value into an int, which is probably what that parameter expects, so I keep it. I only drop the cast on the trailing size argument.

Names, types, key flags and sizes stay exactly as they are. ID is still the only key at 30, and SITE_ID is still a non-key column at 15. The same cleanup belongs in the sibling definitions in this namespace, which repeat the pattern. There I need to keep every key flag as it is, such as SITE_ID being a key in one table and ID_ALIAS being a key even though it is added late. A test does not need new logic. It should confirm that each table's field dictionary still reports the same sizes and key flags as before.